When I export to SAS with Append turned on and the append fails, my existing dataset is gone. One case is a column defined as character in the old data and numeric in the new. The new data step has already overwritten it before the error shows up. A failed append should leave the original dataset exactly as it was. Only a successful append should change it.

In append mode the generated SAS program first copies DSname into tempds. It then runs the merge data step with DSname as the output, and finally runs "data DSname; set tempds DSname;" to concatenate. The middle step writes straight over the user's dataset. When the final concatenation fails, for instance on a variable defined as both character and numeric, DSname has already been replaced. The user is left with only the new rows or with nothing usable. The fix is to have the middle step write to a separate work dataset, newds, whenever Append is set. The final step then becomes "set tempds newds". SAS writes DSname only when that combining step runs, so if it fails the original stays.

Renaming in the final step, or some rollback from tempds afterwards, would be clumsier than simply never touching DSname early. The same pattern appears in both the local FileWriter path and the remote textStream path. The same write-then-combine code also lives in the other exporters (the coordinate export and the datalines export), so all of them need the same change. A test should run an append that fails on the type conflict. It should assert the error message, and that the target dataset still holds its original character values.